After a user commits a choice in a data-bound combo box, such as the branch or state pickers on the Anagrafica form, the box's text is replaced with the wrong string. It shows the item object's type name or record representation instead of the entry the user picked. It should show the same text the dropdown list displays.

In the SelectionChangeCommitted handlers for DataSede and DataCombo2, the code stores SelectedValue into C_Sede or C_Stato. It then sets the combo's Text to SelectedItem.ToString. With a data-bound combo, SelectedItem is probably a DataRowView or a similar object. Its ToString returns something like the type name, not the DisplayMember column, so the box shows junk after the user picks an entry. The id in C_Sede and C_Stato is correct; only the visible text is wrong. GetItemText on the combo applies DisplayMember and any formatting, so it returns exactly what the list shows. That is the right source, rather than reaching into the row by column name, which would tie each handler to a field name.

The same pattern exists across many forms. Every SelectionChangeCommitted handler that does this should get the same change, and a search for the remaining SelectedItem.ToString uses is still needed. A test should bind a combo to a table, commit a selection, and check that Text equals the display column while C_Sede or C_Stato still holds the selected value.